UI tests that need to open a grid lookup editor's drop-down each do it by hand. They dig through the editor's child controls for its single button and click it. The CRM contact test wraps this in a local lambda, and the production device-card test inlines the same expression. Opening a lookup drop-down should be one shared, named input step. That keeps tests readable and keeps the knowledge of how to find the button in one place.

Today the CRM test defines a local `rozbal` function that takes a `GridLookUpEdit`, calls `Ui.AllControls` on it and picks the single `Button`, which the test then hands to `UiInput.Click`. It uses this for `eKodFirmy` and `KodOsobyGridLookUpEdit`. `ProductionTests` repeats the same chain for `karta.eZakaznik`. If the way DevExpress lays out the editor's children ever changes, say a second button appears, every copy breaks in the same way. I'd rather fix that once. Since `UiInput` already holds the other real-input primitives (`Click`, `Press`, `Steps`), a sub there that takes a `GridLookUpEdit` and clicks its drop-down button fits better than a helper module inside the tests. It still goes through `Click`, so the X events and flushing stay as they are.

The behaviour should not change. `.Single()` still throws if the editor has no button or more than one, which is the right failure for a test. All three call sites get the new sub in place of their own code, and the lambda in the CRM test is deleted. Any other tests that open lookups the same way probably want the same treatment, which is worth a search. The existing CRM and production tests passing unchanged is the check.